The encounter tracker's Reset confirmation and the dice roller have no automated test coverage. A regression could let Reset act when the user answers No, or leave stale initiative values behind when they answer Yes. It could also break rolling an expression, the d20 shortcut, the history list, or the error shown for a malformed expression, and nobody would notice. I want tests that pin these behaviours down so UI changes can be made with confidence.

The encounter tests already drive the form through a Session helper. It clicks named buttons, answers message boxes with Session.Press, and exposes Actors and controls via Get. What is missing is a test of Reset's two answers and a test of the dice roller. For Reset, I roll initiative (answering Yes) and advance once with NextButton, then snapshot every actor's Initiative. Answering No must leave those values unchanged and RoundLabel at "1". Answering Yes must set RoundLabel back to "0" and zero each actor's Initiative and Sort, with CurrentActor false. I compare those three values as one object array per actor so a failure shows the whole tuple.

For the dice roller, results are random, so I assert ranges and not exact values. "2d6+3" must land in 5 to 15 and should be added to Program.DiceAutoComplete. The D20Button should put "d20" into the input and produce 1 to 20. A malformed expression such as "3d+" should show exactly one dialog titled "Error", which I answer with OK, and the form must still be visible afterwards, so a bad roll does not crash or close the window. I am assuming Click returns the captions of the dialogs it saw, which probably holds given how other tests use it, but I still need to check it.